The XML round-trip in our utility class doesn't match how the engine saves configs. Serializing an object writes out properties whose setter is not public, and the engine leaves those out. Loading a saved config also fails when its root element has a different name from the target type, and the engine's saved configs use "DocumentElement" as the root. Loading should work whatever the root element is called, and our output should skip non-public-setter properties the same way the engine does, so that files written by either side can be read by the other.

At the moment, ObjectToString with json false creates a new XmlSerializer(obj.GetType()) on every call, and XmlToObject<T> creates a new XmlSerializer(typeof(T)) and deserializes directly. The default serializer expects the root element to match the type's name, so a file whose root is "DocumentElement" throws on load. It also includes every public property that has a setter it can use, so properties whose setter is internal or private end up in our output even though the engine leaves them out.

To handle the root, I peek at the document first. I open an XmlReader over the string, call MoveToContent, and take LocalName. Then I build a serializer with an XmlRootAttribute of that name and deserialize from a fresh StringReader. Serialization passes no root, so the type's default root name stays as it is. I could special-case the literal "DocumentElement", but reading whatever root is present costs little and copes with any name.

For the property filtering I build XmlAttributeOverrides. Marking members with [XmlIgnore] on the types themselves would mean touching every config class, and some of them may not be ours. The override walk covers the whole object graph. Arrays recurse into their element type. Primitives and strings stop the walk. A seen set prevents cycles and repeated work. Generic arguments, declared public instance properties, public fields and the base type are all visited. A property is ignored when GetSetMethod() is null but GetSetMethod(true) is not, which means it has a setter that isn't public. Get-only properties are left alone, because the serializer already handles them as it normally does, and I still recurse into their types. I use DeclaredOnly on properties so that each override is registered on the declaring type, and base types are handled through the BaseType recursion.

Serializers built with overrides are not cached by the framework the way the plain (Type) constructor is, and each one generates a dynamic assembly. So I cache them in a dictionary keyed by the type's FullName plus "/" plus the root, which keeps a separate entry for each root name. The dictionary has no locking, so I should probably check whether these helpers get called from more than one thread. Other callers of XmlSerializer elsewhere in the project probably need a look too, so their behaviour stays consistent with this.

Tests should cover several cases. Deserializing XML whose root is "DocumentElement" into a type with a different name should succeed and fill in the fields. Serializing an object that has a property with a private or internal setter should leave that element out, and this should hold for a nested type and for an array element type too. Serializing the same type twice should give the same output. A type that references itself should not recurse forever.